In the setup program's folder check, the parameter of VerifierDossier is called just "d". That makes the validation logic harder to read next to the French names used elsewhere, such as "disque". Give it a descriptive name so the method reads clearly. Its behaviour and messages must not change.

VerifierDossier takes the chosen path as a one-letter parameter, d. It rejects empty, relative and UNC paths with a message asking for a folder on a local disk. Otherwise it builds a DriveInfo from the path root and reports when the disk is not ready. The logic is fine. The problem is the name: in a line that chains IsNullOrEmpty, IsPathRooted and StartsWith, "d" says nothing, and it sits beside well-named locals like "disque". I am renaming it to "dossier", which matches the method name and the French naming used in the file.

This is a pure rename inside the method body. The parameter is positional, so callers probably need no change. I will still check for any named-argument call that uses "d:". I am not touching the condition, the message strings or the DriveInfo handling. The existing checks for empty, relative, UNC and not-ready disks should behave exactly as before, and that is what a test should confirm.